The staff position settings on an operating bed, for the main surgeon, assistant, anesthesiologist, surgery nurse and assistant nurse, can be read but not changed from outside the class. Editors and other code need to assign these positions at runtime and have the values persist.

Right now `BedPositionsStaff` exposes each of its five `BedPositions` properties with a private setter. Only the class itself and the XML loading path can assign them. Code that wants to change where a staff member stands, such as an editor or a setup routine, has no way to do it. I could add a dedicated method or constructor that takes all five positions. But the properties are already plain data marked `[XmlElement]`, so making the setters public is the smallest change. It also keeps them usable by XmlSerializer, which needs public setters anyway to round-trip reliably.

The `SurgeonAsistantPosition` spelling has to stay as it is, because the doc comment says renaming it breaks loading existing data. Callers that now read these properties do not change. A test should set each position, serialize, deserialize, and check the values survive, with the element names unchanged.